In the test fixture, each test creates a CTAudioLibrary, and nothing ever shuts it down. Whatever it started or holds stays alive after the fixture is disposed. That state can leak into later tests or keep the test run from ending cleanly. The fixture should release the audio library when each test ends, the same way it already resets XDG_DATA_HOME and deletes its temporary data directory.

Right now the constructor creates CTAudioLibrary as a local variable. It sets HardwareID from MalLgcyLib.GetHardwareID and sets PlaybackEndpointID, then hands the object to the MalcolmProfile constructor. Once the constructor returns, the fixture no longer holds a reference to it. Dispose only restores XDG_DATA_HOME and deletes DataHome, so the library's ShutDown is never called. Whatever it started, probably threads or native handles tied to the playback endpoint, outlives the test.

The fix is to turn the library into a readonly field, initialised where it is declared next to MalCtrl, and call CTAudLib.ShutDown() first in Dispose. I could try to get it back from ProfileMgr instead, but that depends on MalcolmProfile exposing it, and I'd still need to check that. Owning the instance in the fixture makes the lifetime clear. Shutting it down before the environment reset and directory delete matters, because the library may still touch files under DataHome. One point still needs a look: whether ShutDown behaves if the constructor fails early, for example after a failed BindPlaybackEndpoint assert. A test should check that repeated fixture construct/dispose cycles finish without leftover state or a hang.